The code that loads the federation server's configuration types reserved names and property keys by hand, as bare strings: the special "__SERVER__" service name and the "OPTIONS" and "CONTENT" keys. The same tokens are typed out again in other classes that share this vocabulary. When a string is copied this many times, one misspelled or later-renamed copy can quietly stop matching, and nothing catches it. These tokens should be defined once and referenced everywhere they appear, so they stay consistent. Loading, filtering and configuration behaviour must not change.

This file builds the admin hub's lists of services and data sources and then attaches configuration to each item. When the data services are collected, any GARRETRA_TABLE_SERVER entry whose name equals "__SERVER__" is skipped. A service of another type with that same name is kept. For configuration, the "__SERVER__" rows are pulled out with Extract and become the hub's own Config, under the key "OPTIONS". Data services, the items in the later loop and schemas all get an "OPTIONS" ConfigProperty, but only when Extract returns something for their name. Every data source gets a "CONTENT" property, and it is empty when no rows match. All of these tokens are typed inline.

The problem is that the same tokens are scattered across the project. The class that queries privileges also builds a DataService named "__SERVER__" for server-level entities, and the data source class writes "CONTENT" as its default key. If one copy drifts, the drop filter or the server-config lookup stops matching, and the failure is silent. I want one definition per token. The sibling classes are also being moved to shared constants on KeyWords for protocol words such as SSPI, PWD, CATALOG and SCHEMA, so I'll follow that pattern. The reserved service name becomes KeyWords.AttrDataHubServiceName, and the keys become KeyWords.AttrOptions and KeyWords.AttrContent. I'll check that these exist with the exact same values, or add them if they don't. The literal values have to stay "__SERVER__", "OPTIONS" and "CONTENT". Anything that parses or re-emits these keys, such as StoreConfig or ToPropertyString, probably depends on the exact text.

I'm choosing KeyWords rather than the per-class Attr members used elsewhere. Attr holds property-change notification names and per-item settings like SharedLoginManager. The hub service name and the OPTIONS/CONTENT keys are shared vocabulary, used by several classes and by the configuration format. A private const inside this one file would just move the duplication somewhere else.

The edge cases should all behave as they do now. The filter still drops only the GARRETRA_TABLE_SERVER entry with the reserved name, and it still uses case-sensitive Equals. Services with no matching rows keep their existing config and snapshot. The snapshot is still taken after ClearAllNew. Data sources still receive an empty Content when nothing matches. The comments that mention "__SERVER__" can stay as documentation of the value. Other places that still use the raw strings, like the privilege code and the Content getter, are being updated alongside this file so the whole set agrees.

Tests should check several things. A GARRETRA_TABLE_SERVER named "__SERVER__" is excluded, while a differently typed service with that name is included. The hub's Config key is "OPTIONS" and holds the extracted server rows. A service's Config and a data source's Content carry the keys "OPTIONS" and "CONTENT". The constants themselves should equal their former literals.